Seeking platforms fails completely when one board on the network reports a hardware generation that has no entry in the platform type mapping. The failed-handle path throws KeyNotFoundException, so no platforms come back, even boards that would be fine. An unknown board should instead be left out and the rest of the seek should finish normally. Also, boards should be treated as duplicates when their IPv4 address is already among the current seek results, rather than when it matches an earlier register info.

In the failed-handle branch of SeekPlatforms I build a new register info from the IPv4 link data. I query HardwareGeneration from deviceListProv and index platformTypeMapping directly with generation.ToString(). Any generation that is not a key makes the indexer throw. That exception escapes the loop and aborts the whole seek. The comment in the constructor says exactly this. It also says that CreateRegisterInfoFromHandle returns null for the same case, so the normal path already tolerates unknown generations and only this branch is harsh. I am switching to TryGetValue and continuing the loop when the lookup misses. This matches the null-and-skip behaviour elsewhere and keeps one odd board from hiding all the others. I still call generation.ToString() as before, so a null generation would behave as it does now. I am not changing that here.

Earlier in the same method there is a duplicate check by IPv4 address. Today it skips an entry when registerInfos already holds a register info with that IPAddress. I am changing it to check seekInfo for any entry whose LinkInfo is an Ipv4Info with the same AddressText. That bases deduplication on what this seek itself found. A board that is also reachable through another seek entry is skipped, and a match against the register info list alone no longer skips it. The type test on LinkInfo is needed because not every seek entry has an Ipv4Info link. Whether anything else relies on the old registerInfos-based skip still needs a look.

The constructor comment and the comment in the failed-handle branch need updating to describe the skip instead of the throw. Tests should cover these cases. A failed handle with an unmapped generation should yield no platform for that board, and the seek should still return the others without an exception. A mapped generation such as "DorvoDor" or "PSSC" should still produce DS2655. Two seek entries that share an IPv4 address should produce only one result.